When a device patient record's recording or pacing time is a day or longer, saving the case file loses the whole days. A 30-hour recording is written as 6 hours and reopens as a quarter of a day. Durations of a day or more should survive a save and reopen intact. Durations under a day should keep their current "h:m:s" text so existing files still read the same.

XElapsedTimeEntity stores a number of days and writes it with TimeSpan.FromDays(Value).ToString using the custom format "h\:m\:s". The "h" specifier emits only the hours component, which runs 0–23, and nothing in that format carries the Days component. So 1.25 days becomes "6:0:0". The constructor parses with the same single format through TryParseExact. Even if a file held a day part, it would fail to parse and fall into the not-parsed branch. I don't want to switch to total hours, because "h" cannot express that. Changing the format for every value would alter files whose durations are under a day. Instead I add a second format, "d\.h\:m\:s", and use it only when ts.Days > 0. Parsing takes an array holding both formats, so old files and new ones both load.

The boundary is exactly one day, which now writes "1.0:0:0". Anything below that keeps the old output. The class summary comment should state the new day form. A test should save a record with DurationInDays 1.25 and PacingDurationInDays 0.0625. It should then check the raw ElapseTime text is "1.6:0:0" and the PacingTime text is "1:30:0". Finally it should confirm both values come back after reopening, compared to 9 decimal places.